The episode-item highlighting code, and the page-setup code that goes with it, use throwaway names like tmpColor, tmpIndex and currentEpisodeInfo. It also wraps small literal channel values in redundant byte casts. This makes the gaze highlight and episode paging harder to read than they need to be. Clean up the naming and noise so the intent is obvious, with no change in behavior or colors.

In PlayerEpisodeItem, when the gaze lands and OnTargetPrepare succeeds, the item tints its "TextMeshPro Text" child to (28, 188, 255, 153). In OutTarget, unless the item is the current EpisodeIndex, it resets the text to (255, 255, 255, 153). Both paths build a Color32 called tmpColor and cast each literal with (byte)(…). The casts add nothing, because constant integers in 0–255 convert implicitly to byte. The name only says "temporary", when what it holds is the text color. I'll rename it to textColor and drop the casts, keeping every channel value exactly as it is. I'm deliberately not pulling the colors into shared fields or constructing them with new Color32(...). This is meant to be a naming cleanup, and restructuring would widen the scope.

The same vague naming shows up in PlayerEpisodeInfoInit, so I'll rename there too. currentEpisodeInfo actually holds an index, so it becomes currentEpisodeIndex. tmpIndex is the absolute episode index for a slot, so it becomes episodeIndex. The page-snapping arithmetic, the bound against md.updated and the title truncation all stay as they are. That includes the divide-by-zero on an empty episodes list, which this cleanup doesn't address. Other files need a look for the same pattern. The check is that the colors render identically and that paging is unchanged.